The view stub in the TorreDor namespace still names its mediator types through the old `Strange.Mediators` namespace. The mediator framework now lives under `Alsanor.Strange.Mediators`. The stub's `attachedPrefabs` and `CreateSubView` members need to use that namespace so the project builds and stays consistent with the rest of the migration.

This class currently exposes `attachedPrefabs` as an `IDictionary<string, Strange.Mediators.IMediatableView>`. Its getter returns a new empty dictionary each time. `CreateSubView(prefabId)` logs "IGNORING SUB VIEW CREATION" and returns null. The other view interfaces in TorreDor now derive from `Alsanor.Strange.Mediators.IMediatableView`. The context bindings for `IMediatorMapping` and `IMediatorCache` also point at `Alsanor.Strange.Mediators`. That means these fully qualified `Strange.Mediators` references probably no longer resolve, or they resolve to the wrong type and break interface implementation. I'll keep the fully qualified style the file already uses rather than adding a using directive. That keeps the edit minimal and avoids ambiguity with the separate lowercase `strange` namespace.

The behaviour stays exactly the same: the empty dictionary, the logged message and the null return. Only the type names move. Other files that still reference `Strange.Mediators` probably need the same rename, which I should search for. A test should check that this class still satisfies the mediatable-view contract, gives an empty `attachedPrefabs`, and returns null from `CreateSubView`.